The scene base class is hard to read and review. Local variables carry meaningless names such as ll, lll, pppp, aaq, leap and rpl. The chat code compares message types against bare numbers instead of the chat type enum. There are also a few odd idioms, like a double negation used as a null check. This makes the packet and alert handling easy to misread, and mistakes are easy to slip in. Please clean the class up so the names and type checks explain themselves. Runtime behaviour must stay exactly the same: the same packets, alerts, popups and chat entries.

Most of this class does two things. It answers server packets in handleEvent, and it builds outgoing packets in helpers such as HandleAlert, SendSceneChangePacket and the join-event request. Throughout, the locals have names that say nothing. The incoming packet is ll. An alert pulled from it is lll. Outgoing packets are pppp, ppp, leap or ll. Their payloads are acl, aaq, aa or rpl. When reading the ALERT branch I have to keep working out which of ll and lll is the raw packet and which is the payload. HandleAlert even takes its Alert under the name ll, which clashes in meaning with the packet called ll one method up.

The SAY branch checks say.type == 5 to spot system bubbles, where the nickname must be left off. It checks say.type != 4, with only a trailing comment, to keep whispers out of the report list. Yet the same block already casts say.type to ChattingManager.Type when it builds ReportChat. So the enum is the real source of truth, and the magic numbers are a copy of it that could drift. I'll compare against (int)ChattingManager.Type.System and (int)ChattingManager.Type.Whisper instead. Before I do, I need to check in the enum that Whisper really is 4 and System really is 5. If either differs, this stops being a rename and becomes a behaviour change.

Renaming needs care because of the delegate callbacks. In the alert popups, the callback parameter is already called alert (Panel_Alert alert, int result), and these lambdas sit inside HandleAlert. So the Alert parameter can't be named alert without colliding with the lambda parameter. I'll call it serverAlert instead. In handleEvent, the ALERT branch and the QUESTION branch are sibling blocks. A local Alert alert in one doesn't clash with the lambda's alert in the other, but I'll let the compiler confirm that. The outgoing packets become packet, and the payloads get names like accept, answer, joinEvent and sceneChange. Inside the question callback, the closure still reads pl.askID from the enclosing branch, and that capture must stay untouched.

Several temporaries are used exactly once, so I'll inline them: the replayed waiting packet, the dequeued alert, and the UseItemResult. Evaluation order doesn't change. The waiting-packet loop still indexes by i before the list is cleared. The alert loop still dequeues one item per HandleAlert call. The _development flag just copies Constants.DEVELOPMENT_MODE, so I'll read the constant directly. The extra parentheses around "Scene_Game" go too.

Two idioms need a closer look. GoogleAnalytics.instance is tested with !!. If instance is a UnityEngine.Object, which is probably the case, both its implicit bool and its overloaded != null treat a destroyed object as null, so the two forms agree. I should confirm the type before I rely on that. GameObject.Instantiate(res, pos, rotation) as GameObject can drop the cast, because res is a GameObject and the generic overload returns one. That assumes the project's Unity version has that overload. Resources.Load<GameObject> is already used here, so it probably does.

No other file needs to change, because every rename is local or a private parameter. A test should confirm the output is unchanged. Each outgoing packet should keep the same type and fields: ACCEPT_CLAN_INVITE with clanID from param1, ANSWER_QUESTION with answerButton and askID, JOIN_EVENT with name and deviceID, and SCENE_CHANGE with the same scene codes per subclass. System chat should still show without the nickname, and whispers should still stay out of the report list.